Re-attaching a connector on the flowsheet needs to work from start to finish. While a user drags a connector end away from its port, the ports of that port's model should show as available for connection. When the end is dropped, the connector's new ends should be sent to the server and the ports should look as they did before. Today the connection manager code that finds the canvas nodes and reads the dragged connector's source port does not hold up, so this flow cannot be relied on.

ResetPortAvailability and SetPortAvailableForConnection find every canvas node that shows the port's owning model by calling OfType<IModelReferenceViewModel>() directly on attachedCanvas.Nodes. The diagram control probably exposes Nodes as a loosely typed collection rather than as an IEnumerable<T>, so that LINQ call does not bind. I will cast Nodes to the non-generic IEnumerable first. OfType then filters out anything that is not a model reference node. I prefer this to changing the canvas field's type, because it keeps the control's API untouched and touches only the two lookups.

Further down, the method that works out the dock port id and the owning model tests connector.SourcePort against ConnectorPortViewModel. The port view models on this flowsheet are probably SimConnectorPortViewModel, so I will test against that type. Otherwise the check never matches, dockportId stays empty and dataModelOwner stays null. This matters for the new connector-end commands in the other part of ConnectionManager. While a drag is in progress they call SetSelectedPortTypeValue and SetPortAvailableForConnection. Once the drag state is Completed, they call UpdateConnectorChanged and then ResetPortAvailability. If those helpers cannot find the nodes or the source port, the whole re-attach flow fails silently.

Each node that shows the same model has its own port view model, so every match has to be updated, not just the first. A test should drag an end on a canvas that shows one model on two nodes. During the drag, both nodes' matching ports should be marked available. After the drop, both should be reset and the connector update should carry the correct dock port id.